Several settings and job fields behind the converter pipeline have names that do not match what they hold. The output-format choice is stored as a "page range mode". The output directory sits in a field called "label". The per-worker memory budget is named after trial days. The worker count is named after DPI. Code that reads these is misleading and easy to misuse. Each name should describe what the value actually is, with no change in behaviour.

In BaseConverter, GetWorkerCount drops to a single worker when only one file is queued, when count is 1, or when batch.PageRangeMode is 0 or 3. The setting it checks is really the output-format index: AppUtilities.ApplyOutputFormat switches on the same field to choose the ConversionFormat, and case 0 gives Pdf. The memory check multiplies count by SizeLimits.TrialDays (180), which is plainly a megabytes-per-worker budget. MaxThreads is seeded from AppSettings.DefaultDpi, which is really a worker count. The worker loop calls Directory.CreateDirectory(job.Label), and the form fills Label from the output box, so it is the output folder. None of these values is wrong. Only the names mislead.

I will rename each field where it is declared: OutputFormatIndex, OutputFolder, MemoryPerWorkerMb and WorkerCount. I will then update every reader and writer, including the form that builds the jobs, ImageCombiner's output path, ApplyOutputFormat, and the test helper. Renaming is better than adding comments beside the old names, because the old names would still mislead at every call site. The values, the comparisons and the multiplication stay exactly as they are. The existing combine-images test should still find its output PDF under job.OutputFolder with two pages, which pins that the folder wiring is unchanged.